Leaving a run mid-flight, from the pause page to the shop or to the title, can leave the wrestler still acting on the ended run. He stays as the next run's placeholder, so this can cause errors. Leaving mid-run should end cleanly.

EndSession resumes if paused, clears ingame, and cancels everything on allPlaysPuppet. It then cycles gameplay and resets the state. The wrestler, MainChar.instance, is not part of that. He outlives the session as the placeholder for the next run, so anything still queued on his Puppet keeps running. This probably includes reactions to gummies that endGameplay has just pooled. A run ending in the debrief likely settles him first, which is why only an exit mid-flight goes wrong. I cancel everything on his Puppet right after allPlaysPuppet, before CycleGameplay. I guard it on the instance existing, since a session may end without a wrestler. Pooling or destroying him would break his placeholder role.

The test scene has to match the real game: every registered prefab, gummies included, should pool at endGameplay, not just the blank particle prefabs. The test should spawn gummies just ahead of the wrestler in each run. It should then leave one run for the shop from the pause page and another for the title. It should assert no logged errors after each, then check that a fresh run from the title still flies and ends in the debrief.